The command handlers for the email add-on and desktop Outlook add-on actions on the integrations tab each build a small dictionary of metric properties and log it. The local variables holding these are called dictionary or dictionary2. Those names say nothing about what the values are, and the "2" hints at a first dictionary that does not exist. Rename them so that a reader can tell at a glance what is passed to the logger. This matches the wider cleanup of unclear local names in other view models. Behaviour, including the logged metrics and the URLs opened, must not change.

Today each of the six commands set up in this view model builds a Dictionary<string, string> inside its own lambda and passes it to UserSessionLogger.Instance.LogMetricAlways. The four web add-on commands are GmailInstallCommand, GmailLearnMoreCommand, OutlookInstallCommand and OutlookLearnMoreCommand. Each puts a "placement" entry of "integrations_tab" into a local named dictionary2, plus further entries ending in "gmail_chrome" or "o365". They log it under ExtendedMetricsType.Feature_Recommendation_Action_Email_Addons and then navigate to a site. DesktopOutlookInstallCommand and DesktopOutlookUninstallCommand hold a single "source" / "integrations_tab" entry in a local named dictionary. They log DesktopOutlookAddon_Installed or DesktopOutlookAddon_Uninstalled before handing the work to _outlookInstallerService on a background task.

Nothing is broken. The problem is readability. The names describe the container type rather than its role. The numeric suffix on dictionary2 is unclear, because no other dictionary lives in those lambdas, so a reader may go looking for one. The same kind of cleanup applies elsewhere in the codebase: temp becomes header, expire1 becomes isExpirationSet, dx becomes placeholderElements. I want this file to read the same way. The role of these dictionaries is plainly "the properties attached to a metric event", so I'll call every one of them properties. Using a single name across all six handlers also makes the parallel structure obvious.

The code does suggest a bigger step. The four add-on dictionaries are nearly identical, and the comment above them already notes that "clicked_plugin_type" differs between them. That points at a small helper that builds the property set from a plugin type and action. I'm not doing that here. The goal is a pure rename with no effect on what is logged. A helper would change the shape of the code and invite questions about key ordering and shared instances that a rename avoids entirely. If the duplication keeps bothering people, it can be a separate change.

The edge case to check is C# scoping. These locals live inside lambdas declared in the enclosing method, which also has locals such as defaultUTMParameters and defaultFragments that the lambdas capture. If the enclosing method, or any outer scope the lambdas sit in, already declares a local called properties, the rename won't compile. I need to look at the whole method body, not just these handlers. Sibling lambdas don't clash with one another, because each has its own scope, so reusing the name six times is fine. I should also check whether the class has a field or property spelled exactly properties. The local would shadow it without warning, and anything in these lambdas that reads that member would then get the dictionary instead.

Nothing else should need to change. Only the variable names move. The keys, values, metric types, the final false argument, the URLs, the UTM and fragment handling, and the install and uninstall calls all stay as they are. No other file refers to these locals. The related renames in the other view models are independent and can go in together without touching this one.

For verification, a clean build is the main evidence, since the compiler catches any missed reference or scope clash. If there is a test seam around the logger, and the static UserSessionLogger.Instance probably makes that awkward, a useful test would invoke each command and assert the metric type and the exact dictionary contents it logs. The four add-on handlers should report "placement" as "integrations_tab" and their own "gmail_chrome" or "o365" entry. The two desktop handlers should report "source" as "integrations_tab". Such a test pins the behaviour any later refactor, including the helper idea, must keep.